The GetBOMList test seeds its second BOM, B2, with a LINKID of -1, a placeholder rather than a real link. The fixture should give B2 its own link id, distinct from B1's, so the test checks the list against data shaped like real BOMs.

The test runs SetUp and ReportRows, then inserts two MBOM rows. B1 (913301) links to itself through LINKID 913301, but B2 (913302) carries LINKID -1. It then calls BOMBLL.GetBOMList with empty criteria and checks the JSON. A -1 link probably reads as "no link", and the list query likely groups, joins or filters on LINKID. If so, B2 may be dropped or handled differently, and the test would not be checking what a normal second BOM looks like.

I'll change only B2's LINKID to 913399. That is a fresh value in the 9133xx range, so it cannot collide with B1's link. I'd rather fix the fixture than the assertion, because the data is what's off. The other columns stay as they are, and any expected output that depends on B2 still needs a look. The test should pin down that both BOMs come back from GetBOMList.